The screen tests each carry their own copies of the same small helpers: reading a view's text, checking whether a view is shown, and the walk from a fresh start through Outside login and store/pump entry to Confirmation and on to Activation. The result-screen tests also keep their own HTTP calls for pump dispense and host methods. Because of this, every test class defines its own versions, and they have already drifted, for example in how Location's entry is submitted. I want these helpers shared by all the screen tests, so each class uses one version and the test bodies stay short.

Today the Location test file declares an abstract PumpScreenTest between AppScreenTest and LocationScreenTests. It holds a static Text helper plus ToConfirmation and ToActivation. The result tests define Text again, along with a Shown helper that looks up the view through Device.Current?.FindViewById and checks Device.IsShown. Their ToResult re-walks the whole Outside flow by hand, and it taps btn_location_enter where ToConfirmation uses IME Go on the pump. The login tests have yet another private Text. Elsewhere, assertions are written inline as Device.IsShown(Device.View<View>(Id(...))).

The cause is that the natural base class, AppScreenTest, only offers Start, LogIn and WaitFor. Every class that needs more has grown its own layer on top. I could keep PumpScreenTest and have the result tests derive from it. But the login tests need Text and Shown without any pump flow, and Dispense and Call are general HTTP helpers. So a pump-only intermediate class does not fit. Moving Text, Shown, ToConfirmation, ToActivation, Dispense, Call and the private Send into AppScreenTest gives every screen test a single copy. PumpScreenTest then disappears, and LocationScreenTests derives straight from AppScreenTest.

The edge cases are in Shown versus the old inline form. Shown tolerates a null Device.Current and a missing view, and returns false for both. Device.View<View> may have behaved differently there, which probably only matters for negative checks like the hidden editText_pump. ToActivation now waits on Shown for either layout.

ToResult changes more. It now calls ToActivation first and commits the timeout and poll-interval preferences afterwards, while the app already sits on the activation screen. That is probably fine, since TransactionResultActivity reads them only after Continue. Still, the tests that depend on those values should confirm it. The flow also now submits via IME Go instead of the Enter button. The old wait that required ActivationActivity with activation_success_button shown is replaced by ToActivation's looser success-or-failure wait, and the success button is tapped after the preferences are committed and oBeforeContinue runs. The using directives for Android.Views, Android.Widget and System.Net.Http have to move into the base file. The existing screen tests passing unchanged is what pins this down.